Two local variables in the field placement code have names that mislead. The starting row index of the box scan is called `big`, and the flag for a refusal in a protected zone is called `fixed_`. Neither name says what the value holds. Rename both so the code reads clearly. Behaviour must stay exactly the same.

In the row scan, `big` holds `Mathf.FloorToInt((lo - first) / rowDepth)`, which is the lowest row index the loop starts from. It pairs with `last`, the ceiling of the upper bound. The name suggests a large value, but this index can even be negative when the box starts before the first row, as the comment says. Calling it `firstRow` matches `last` and the loop bounds. In the refusal branch, `fixed_` is true when the status is `PrivateZone` or `NoBuildZone`. It chooses between the 30 s and 3 s block written into `Failed`. The trailing underscore and the word "fixed" say nothing about zones, and the comment above already calls these "protected zones", so `protectedZone` fits.

These are pure renames of locals. Each one is used only within its own block, so nothing outside the method should need changes. I should check that `firstRow` does not shadow an existing field or local in that method. The floor/ceil rounding, the loop bounds and the timeout values must stay as they are. Existing tests for the row points and the skip durations should pass unchanged, and nothing new needs pinning down.